The game's test classes name every test with a "J" number prefix such as J8_, J10_ or J13_, and their summary comments point to those numbers too. The numbers add nothing for someone reading the tests or a test runner's output. Each name already says in plain words what it checks, and the codes only point to an outside numbering that readers have to know. Tests are also split by hand between those numbers, and some share one. Please drop these codes so each test is known only by what it describes, consistently across all the test classes.

Right now the lives and Facebook tests carry a J-prefix on every [Fact] method. The lives tests use J8_ for the offline lives and J9_ for lives coming from the game server. The Facebook tests use J10_ through J12_ for sign-in and friends, invites, and share and completion. The class summaries repeat the scheme in parentheses: LivesTests says "offline (J8) and from the game server (J9)", and FacebookTests lists J10, J11 and J12 next to its topics. The menu, play and scenery test classes follow the same pattern with J1 to J7, J13 to J16 and J25 to J31.

The prefix is a grouping code that means nothing inside the project. The text after the underscore already reads as a full sentence about the behaviour, for example ServerSessionsSetTheLivesAndTheTimerAsksAgainWhenItRunsOut. So the code is noise in test output, and it also hints at an order that isn't real: J13_ appears twice in MenuTests, split apart by other numbers. Keeping it means everyone has to look up a numbering nobody keeps up here.

I could renumber the tests or replace the codes with readable group names, but the classes already group by theme, and each summary already names its topics in words. So I'll strip the prefix and the parenthesised references and leave everything else as it is. The method bodies, attributes and helpers such as Lives(), SignIn() and the static DateTime t don't change. In the summaries I only delete the parenthetical codes, so "Lives offline and from the game server." and "Facebook mode: sign-in and friends on the map, invites, share and completion." still describe the class.

The main risk is a name clash once the prefixes are gone. Two methods in the same class could end up with the same name and break the build. I'll check each class. In LivesTests the six stripped names are all different. The same holds in FacebookTests, MenuTests, PlayTests and SceneryTests. PlayTests has WorldButtonSavesAndReturnsToTheMap_AReplayKeepsTheProgress, whose inner underscore is part of the description and not a prefix, so it stays. I also need to look for anything that refers to tests by their full name, such as calls from other tests, filters in a build or runner script, or docs that cite a J number. SignIn() is a static method, so a call like FacebookTests.SignIn() works across classes. SignIn() itself isn't a test and doesn't get renamed, and it probably isn't the only such helper, so I'll search for any caller of a renamed test method.

This should cover every test class that uses the scheme, not just this file. The menu, play and scenery classes get the same treatment, and probably any other class numbered in the J17 to J24 range as well. Otherwise the leftover prefixes would stand out as an inconsistency. I'll grep the test project for the pattern of J, digits, underscore at the start of a method name, and for "(J" in comments, so none survive.

No new test is needed because behaviour doesn't change. What I need to confirm is that the project still compiles and that the full set of tests is discovered and passes as before, with the same count, just under the new names. If a CI filter or a saved list of test names keys on the old ones, it has to be updated along with this.